The product-section tests do not press the real buttons. Wherever a step opens a confirmation box or an input prompt, the test copies the form's or panel's code into itself and calls the API, the usage counter and the local mirror directly. This covers creating a product, the edit, image and category saves, deleting a category, sending variants and deleting a product. If the real save or delete code changes or breaks, these tests still pass. I want each of them to run the real method end to end, with the dialogs answered automatically, so the tests check what a user actually triggers.

Today each test mirrors the body of a handler such as KaydetAsync, GonderAsync, KategoriSilAsync or SilAsync, but leaves out the confirmation. For a product save it builds the body with GovdeKur, calls UrunOlusturAsync or UrunGuncelleAsync, bumps Kullanim by hand, then writes the mirror through FormYardimi.AynayaYaz, which calls UrunDepo.Kaydet directly. The reason is that a MessageBox would block the test. The cost is that the assertions only cover the test's own copy of the steps. The form's ordering, its error handling, its usage counting and the panel's own mirror write are never run.

The other test files are also moving to answering windows with FormYardimi.PencereyiYanitla, keyed on the window title. I will use the same helper here and call the real method through CagirBekle inside a using block that answers "Ürün oluştur", "Ürünü güncelle", "Kategoriyi sil" or "Varyantları güncelle" with Yes. For product deletion there are two windows: the "Ürünü sil" box and the "Silmeyi onayla" id prompt, which MetinYanitla fills. After KaydetAsync I can assert that f.DialogResult is OK and read f.Sonuc, so the product no longer comes from a raw API response. I prefer this to keeping the hand-written steps and merely adding a few extra checks, because those copies would keep drifting from the real handlers.

The mirror write should also go through real code. Once the form closes with OK, the panel calls its own AynayaYaz. So I am changing FormYardimi.AynayaYaz to take only the Urun, assert that it is not null, create an UrunlerPaneli and invoke its private AynayaYaz through Cagir. It no longer needs the Oturum, so every caller has to drop that argument.

Some edge cases need care. In the category-save test, saving closes the form. That means I must check that unticking the item empties the body before saving, then tick it again and save. I then read f.Sonuc.Kategoriler, not the old response. For category deletion, KategoriSilAsync works on the list's selection, so I set SelectedIndex to 3 and assert that the selected label is "Hediye" before deleting. The handler reloads the list itself, so I only wait for three names, confirm that "Hediye" is gone and check that the server list also has three. For product deletion, SilAsync reads the selected row of the panel's _tablo. So I refresh the panel with OturumTazele, clear the selection and select the row whose id is 41027733. I type the id with surrounding spaces. The handler probably trims its input, and this pins that down.

The variant test still calls GovdeKur through reflection, but only to confirm that two changes are pending. Sending then goes through GonderAsync, and f.Sonuc goes to the panel's mirror write. In the image test I assert on f.Sonuc.Medyalar and on what the server now returns. The explicit permission asserts that sat before the copied steps can go, since the real handlers now run whatever checks they contain. The "Dosyadan yükle" step keeps its permission assert because it is not part of this change. The file header comment must also describe the new approach.

What the tests should pin down: the dialog closes with OK where the form closes. The product that comes back carries the expected title, price, stock and category in the mirror, and the expected image on the server. Creating a product counts one YeniUrun, and deleting one counts one Yazma. A deleted product returns 404 and disappears from the mirror. A deleted category disappears from both the form list and the server.